Cloning a query does not fully separate it from the original. If I add an ORDER BY or GROUP BY column to the clone, the same column also appears in the original query. Tweaking a copy should leave the source query's ordering and grouping untouched.

Today the query's Clone copies _Condition through its own Clone. But _OrderBy and _GroupBy are assigned by reference, so the clone and the original share one collection. Any Add on the clone's OrderBy or GroupBy mutates the original. One fix is to leave both collections null in the clone and let them be rebuilt lazily, but that would drop existing ordering. I would rather give OrderByCollection and GroupByCollection their own Clone methods, next to their Read/Write serialization code. The collections' Clone copies _QueryAlias, plus QueryKey for ordering and _PostGroupString for grouping. It then deep-copies each element through the element's own Clone via ConvertAll. I still need to check that the element Clone methods really produce independent copies.

In the query's Clone, a null collection must stay null. The test should clone a query that has one ordering and no grouping. It then adds an ordering and a grouping to the clone. It asserts the original still has a single OrderBy entry and an empty GroupBy, while the clone has two orderings.